An info block crashes while it is being built when its subtitle is missing. Some blocks come back without a subtitle, and the whole view fails to appear. The block should render anyway: the main value shows as before, without its euro sign, and the subtitle area is simply left empty. The main text is still expected to be present.

The block builds a grid holding a large value label, an icon, and a dark-gray strip underneath with a smaller label. Both labels strip the euro sign by calling Replace directly on info.Text and info.Subtitle. The comment above them says both must be non-null. When Subtitle is null, the Replace call throws while the view is constructed, so nothing renders. The fix is a null-conditional call on Subtitle. The label's Text then becomes null, which a Label accepts and shows as empty. I leave Text as a plain call because a block without its main value is still a data error I want to hear about. I also rewrite the comment so it says that only Text must be non-null and that the subtitle may be null.

I don't substitute an empty string or hide the gray strip. A null Text already shows nothing, and hiding the strip would change the layout. That decision belongs in a separate change if anyone wants it. A test should build the block with a null Subtitle and a Text containing "€". It should check that construction succeeds, that the value label has no euro sign, and that the subtitle label's text is null or empty. It should also confirm that a non-null subtitle still loses its euro sign.